When a GDB stub startup sequence is retried, the reported load progress keeps accumulating and can run past the total. Separately, a step with an output pattern but no result-check condition throws a null reference when its output matches. Progress should restart cleanly on each attempt, and a match without a condition should count as success.

Within the try block, the loop over steps adds each step's ProgressWeight to currentProgress and reports it against totalProgress. Nothing zeroes currentProgress before the loop starts, so a second attempt after a failure continues from wherever the first one stopped, and the bar goes beyond the total. The simplest fix is to set currentProgress to zero right before iterating the steps, inside the try. That way every pass, first or retry, counts from the beginning. I'd rather not recompute progress from a step index, since the weighting scheme already works as intended.

In the output-matching branch, the code evaluates step.ResultCheckCondition.IsTrue without checking for null. I'll only mark the step failed when a condition exists and evaluates false, so a matched line with no condition is treated as success. Tests should cover two things: a retried sequence with weights 1, 3 and 1 reports 1/5, 4/5 and 5/5 on every attempt, and a step with a pattern but no condition passes when its output matches.